Two instances of this verification model that compare equal can produce different hash codes when their StageIds arrays hold the same values but are separate arrays. That breaks their use as dictionary keys or in sets, so lookups and deduplication silently fail. Equal objects must hash the same.

Right now GetHashCode folds in StageIds.GetHashCode(), which for an array is reference-based. The existing comment says Equals compares StageIds by contents. So two models with identical queue name, stage ids, type, priority and counts are Equal but almost always hash differently. That violates the Equals/GetHashCode contract, and any hashed collection keyed on these models misses matches. The fix is to hash the elements themselves. I'll fold them with a simple h*31 + id accumulation via Aggregate inside unchecked, and keep 0 for a null array. This keeps the rest of the 397-multiply chain intact. I'm assuming StageIds holds ints, and I need to check that System.Linq is imported.

Element order affects the hash, so I should confirm Equals is also order-sensitive, probably SequenceEqual. If it isn't, I'd need an order-independent combine. An empty array and a null array both hash to 0, which is fine since a collision is allowed. A test should build two instances with distinct but equal-content StageIds arrays and assert that Equals is true and the hash codes match. It should also check that a HashSet treats them as one entry.